The order-entry code is hard to read because its local variable names say nothing about what they hold. In the four places that check whether a pending order exists for the current instrument, the match is called `stock1`, as if it were another stock. In the order-quantity box handlers, the comma-stripped number is called `text`, which is easily confused with the box's own `Text`. I want these locals to have names that describe their contents, so the cancel checks and the number-formatting logic read correctly. Nothing the user sees or does should change.

This code makes four near-identical checks, one each against `GlobalValues.GuaDanDataList`, `GuaDanDataListIne`, `GuaDanDataListFuturesCN` and `GuaDanDataListSpot`. Each takes `FirstOrDefault` on an entry whose `code` matches `stock.code`. If there is none, it shows the `Msg_Content_100008` text and returns. The result is stored in `stock1`, but it is an entry from a pending-order list, not a stock. A reader who sees `stock` and `stock1` side by side will probably assume they are the same kind of object. I am renaming it `pendingOrder` in all four branches. The existing comment already says the match is only an existence check, and the new name fits that.

The lines call `FirstOrDefault` with a null test where `Any` would do. I am not switching to it here. The aim is a rename with no change in behaviour, and the comment already explains why the matched object is never used. Mixing in a change of call would make the change harder to review. Because each `pendingOrder` sits inside its own `if` block, reusing the name four times is legal. I still need to confirm that no enclosing scope in that method already declares `pendingOrder` or uses it in a lambda, because C# rejects a nested local that shadows an outer one.

The second area is the order-quantity text box. The click handler strips thousands separators so the user can edit the raw number. It detaches `textBox_orderNumber_TextChanged` around the assignment so the formatter does not put the commas straight back. The `TextChanged` handler also strips the commas. It records how far the caret is from the end, assigns the output of `GlobalFunctions.getTextFomatting`, and then restores the caret at `Math.Max(0, Length - caretFromEnd)`. In both handlers the comma-free string is called `text`, right next to `this.textBox_orderNumber.Text`. That makes it easy to misread which one holds the formatted value and which the raw one. `rawNumber` states that it is the digits before formatting. The detach and re-attach order, the caret arithmetic and the re-entrancy comment all stay as they are.

The companion files get the same treatment. A holdings label builder's `text` becomes `holdText`. In the max-volume label builder, `str` becomes `label` and `num` becomes `maxNumber`, and the comment that mentioned `num` is updated to match. Whenever I rename, I have to update every read of the variable and any comment that quotes the old name. Otherwise the build breaks or the comments go stale.

Since nothing should behave differently, any tests should pin the existing behaviour. For each of the four pending-order lists, a code with no entry should still show the `Msg_Content_100008` message and return early, and a matching code should continue past the check. For the quantity box, clicking a formatted value should leave the digits without commas and must not re-trigger formatting. Typing in the middle of a formatted number should keep the caret the same distance from the end. An empty or comma-only value should not throw.